In Motion309Node, the TypeIdentification field ("סוג זיהוי") is labelled "18" instead of the field code "T8". Because of this it doesn't match the T-series codes the other fields use, and anything keyed on those codes mislabels or misses it. The class doc comment also gives the wrong range for Motion308Node's codes.

Motion309Node decorates each property with a Display attribute whose Name carries a field code like "T9", and ShortName carries the Hebrew label. TypeIdentification sits just before the "T9" property (מס' מזהה) but carries Name = "18". That is almost certainly a typo for "T8", with the T mistyped as a 1. Any code that reads Display.Name to map or emit field codes probably treats this property as an unknown code "18". The summary comment has a related slip. It says the other class uses T9–T14, but T8 appears to belong to that range, so it should read T8–T14.

I'll fix the attribute value directly rather than add special-case mapping elsewhere, since the attribute is the single source of the code. I still need to look at whether Motion308Node or any lookup tables or tests hard-code "18" and update them to match. A test should check that TypeIdentification's Display.Name is "T8" and that the class's codes form a consistent T-prefixed sequence.